The K9 scent calculation for loose, unpackaged products does not reliably use the scent table's own entry for "no packaging". It hard-codes its own label, so the packaging multiplier and the log line can drift from the table. Unpackaged items should always be scored and logged with the table's unpackaged key, so dogs react to loose contraband as designed.

When a slot holds a product with no applied packaging, the code sets packagingId to the literal "(none)". It passes that to K9ScentTable.PackagingMultiplier and also prints it in the debug log. K9ScentTable already has an UnpackagedKey for this case. If its value differs from "(none)", the lookup probably falls back to whatever default PackagingMultiplier returns, and loose items get the wrong smell. Even if the values match today, two copies of the same key can drift apart. I want to use K9ScentTable.UnpackagedKey directly so that the scoring and the table share one source of truth. Keeping the literal and adding an alias in the table would only hide the mismatch.

While I'm here, I'm renaming perChild to totalUnits and bump to unitSmell, because the old names don't say what they hold: quantity times units per pack, and the per-unit smell from SmellOf. The formula and the log format stay the same. A test should place an unpackaged product in a slot and check that its scent uses the multiplier stored under UnpackagedKey, and that packaged items are unchanged.